On Linux or macOS the log cannot be reloaded after it has been saved. The reader requires each entry to end with a CR LF pair, but saved entries end with the platform's line ending, so a bare LF file fails to load. Saved logs should load on every platform.

The reader checks that the last field of each entry is followed by '\r' and throws an IOException otherwise. The writers, which are the save loop here and Logger's file write, end entries with WriteLine. WriteLine uses the platform newline, which is CR LF only on Windows. Elsewhere the file has bare LF endings and every reload fails. The existing comment even says the format matches WriteLine "on Windows".

I could loosen the reader to accept LF as well. But the format already defines CR LF, and keeping one on-disk format is simpler. So I make both writers emit entry.ToString() plus "\r\n" explicitly, and I update the comment to say that Logger and SaveLog write CR LF on every platform. Files already written with LF still fail to load, and that is left as it is. A test should save entries, check that the bytes contain "\r\n" after each entry regardless of Environment.NewLine, and reload them round-trip.